The Wheel enemy is set up with a speed of 3000 and nothing holding it back. When it rolls it gets far too fast and can fly off the planet instead of staying on the ground as a threat. The wheel should still be quick and aggressive, but its top speed needs a limit so it stays on the planet's surface. Other enemies should keep behaving as they do now.

Right now the wheel is built inline with Prefab(Enemy("Wheel1", ..., "speed", 3000f)), so the object goes straight into a prefab and I have no handle on it to adjust physics. The nearby plant enemy shows the pattern I need. It is created with Enemy(...) without wrapping, its Rigidbody2D.mass is set, and it is wrapped with Prefab(plant) only where it is registered in the Set call. I'll do the same for the wheel. I'll keep the raw Enemy result, set its Rigidbody2D.drag, and move the Prefab call inside the WheelSpawner1 Spawner argument so the spawner still gets a prefab.

The cause is that a large constant push with no damping keeps accelerating the body. Linear drag of 0.5 gives a terminal velocity where push and drag balance, which I estimate at about 100 units/s. Lowering "speed" is the other option the code offers, but that would also make the wheel sluggish to start. Drag caps the top speed and leaves the acceleration alone. I'll explain the chosen value in a short comment, as the plant line does. I still need to check whether Prefab copies the object's current Rigidbody2D settings, since the plant setup seems to rely on that. A play test should confirm that a spawned wheel levels off at a bounded speed and stays attached to the planet.